A weapon's price currently adds the store prices of any fitted silencer, laser pointer or grenade launcher and of a bought scope. Attachments and scopes should no longer count as separately sold store items, so a weapon's price should not grow when they are fitted.

Right now the base Weapon's GetAdditionalPrice asks the shop from the Dispather for prices. It walks Attachments and, for each fitted Silencer, Laser or GrenadeLauncher, adds the price of the matching IAPid item. If CurrentSight is set and its Type is not none, it also adds the price of the "scope_" item for that type. It sums all this in a long and casts it to int. That ties every price calculation to the shop and to those store ids. Since the extra charge should simply go away, the method should return 0.

I am keeping the method as a protected virtual hook rather than deleting it. Callers probably still add its result to a weapon's price, and some subclass may override it. I still need to check any overrides that call the base or rely on the old sum. I also need to check whether the attachment IAPid entries and the scope item ids are used anywhere else. A test should fit attachments and a sight on a weapon and show that the additional price stays 0.